The test that steps a strip form forward and back reads the form's private fields by reflection in two different ways. The image box goes through a helper limited to `musicArt`, and the label is read with a raw `GetField("fileToPlay")` call written out inline. This makes the assertions hard to read and fragile. Field access should be uniform and readable, and the test's behaviour should stay the same.

Right now `musicArt(Form)` fetches the `musicArt` field with NonPublic|Instance binding flags and casts it to PictureBox. The check on `fileToPlay` inlines `shown.GetType().GetField("fileToPlay")` with default flags, which only finds public fields, and casts the result to Label. So there are two access styles, one of them tied to a single field name. Any new field the tests need would mean another one-off helper or another long inline cast. I'd rather replace the `musicArt` helper with one generic accessor that takes the field name and a type parameter for the cast. It should use Instance | NonPublic | Public so it finds `fileToPlay` whether it is public or private, and still finds the private `musicArt`. Keeping the bespoke helper and adding a matching one for the label would still leave a helper per field, so that option is worse.

The assertions must not change in meaning. After `next_MouseUp` the label reads "b", the art is the same instance as `main.musicArt.Image`, and its size is 7×5. After `prev_MouseUp` the label reads "a" and the art is again that same instance. Only how the fields are reached changes. I need to check that no other test still calls the old `musicArt` helper. A mistyped field name will now fail with a null reference from `GetField`, the same as before.